The Save button's click handler in EditCurrencySettingDialog is wrapped in a redundant explicit delegate construction (`new Func<Task>(SaveCurrency)`). The same pattern appears across our dialogs and editors. Bind it directly to the method instead, so the render code is shorter and consistent, with no change in behavior.

Right now the Save button's onclick parameter is built with EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(SaveCurrency)). The explicit Func<Task> adds nothing. SaveCurrency is probably a parameterless async method, so the method group should bind to the Func<Task> overload of Create on its own. The receiver stays `this`, so the component still re-renders after the click just as it does now. The button color, sequence numbers and "Save" child content stay as they are.

I'm making the same cleanup in the other dialogs (EditDialog, EditWrapDialog, SettingsDialog, EditColorSettingDialog), in the cell editors, in the layout's MobileDetector callback, and in CustomErrorBoundary, where the wrappers are Func<Task>, Action<bool> or Action. I want to confirm each method group still resolves to the intended overload and not an ambiguous one. A light test could click Save and check that SaveCurrency runs once.